Several local variables across the SMI2 code have unclear, misspelled or misleading names, such as method2, isModifyMode, usingChanal, mreads, aync, td, paramerVM and closedHadler. They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In this file, after raising OnPropertyChanged for Value, the method builds a MethodInvoker called method2. Its body gets the MainWindow and sets ViewModel.IsModified to true. When Dispatcher.CheckAccess() is false the delegate is queued with BeginInvoke. Otherwise the same work runs inline in the else branch. The name method2 tells a reader nothing, and it suggests there was once a first method. I'll call it setModified, because that is exactly what it does. I'll leave the duplicated inline branch and the async timing alone. The comment that the flag may still be false right after returning stays true, and this is a rename only.

The same cleanup covers the other files: settingPairs for the pair table, autoClose for the registry value, transaction and callback for the async read, handler for the copied event, paramVM in the converter, and closedHandler in the window. Every use of each name must be renamed together so the code still compiles. No test should see any difference. Existing behaviour checks, such as the modified flag being set after a value change, should still pass unchanged.